The roof code in this file no longer builds because it still uses the old member names of the `Util.WindingRule` and `Util.AxisType` enums, which the geometry utilities have renamed. Other parts of the product are being updated the same way. The file should build again with geometry behaviour unchanged:
- swept outlines with holes keep the nonzero winding rule,
- surface outlines are still projected along Z onto the XY plane before being inflated,
- roof line segments are still joined using the odd rule.

Three places here use enum members that no longer exist. The extruded polygon in the sweep sets its `Winding` to `Util.WindingRule.NonZero`. The surface offset code builds a `Poly2` from `surf1` with `Util.AxisType.Z`, then calls `Inflate` with `dEdgeOffset`. The line-length code calls `linelist1.CreatePolygons` with `Util.WindingRule.Odd`.

I will point each one at the current member: `RuleNonzero`, `AxisXY` and `RuleOdd`. I won't use integer casts or local aliases, because a cast would silently break if the enum's order changed.

The mapping for the axis needs care. The old name described the dropped axis, while the new name seems to describe the target plane. I still need to check in the enum definition that `AxisXY` really projects along Z. If it doesn't, the inflated surface outline would be wrong without any build error. I will also confirm that `RuleNonzero` and `RuleOdd` mean what the old members meant. The hole comment next to the winding assignment depends on nonzero semantics.

Other files are moving to their own new names for their axis and winding values. I should search this file for any remaining old references beyond these three. After that, it needs a clean build. Useful tests would check that:
- a surface inflated by a known offset gets the expected outline,
- the summed perimeter of the joined line polygons is unchanged,
- a swept outline with a hole still leaves the hole open.